The cave enemy spawner's range check in LevelEnemySpawningCave reaches into each SpawnTask's underscore-prefixed _Min and _Max. It should rely only on the task's Min and Max, so the check keeps working when SpawnTask's internals change and clamping behaves as before.

Right now VerifySpawnRangeIntegrity walks ToSpawnInLevel. It collects into Remove every task whose spawnable is missing or lacks an ISpawnable component. It clamps _Min to at least 0 and then clamps _Max to at least the clamped _Min. Yet the zero test right after reads st.Min, so the method mixes the backing names with the Min/Max names. SpawnTask is probably changing alongside, for example hiding or renaming its underscore members. Whether _Min and _Max stay reachable still needs a look. Either way, the method should go through Min and Max only.

I keep the clamp order, Min first and then Max against the new Min, so Min ≤ Max still holds. The doc comment should say Min and Max too. It still notes that Remove is only gathered and the list is left unchanged.

Whether Min and Max are plain fields or properties with their own checks still needs a look in SpawnTask. Other code that reads the underscore names probably needs the same switch.

A test should pin down three things. A negative Min becomes 0 and the task lands in Remove. A Max below Min is raised to Min. ToSpawnInLevel keeps its entries.